The daily prize is reached today through a button on the menu canvas, and it pays out when the player clicks it, so it behaves as a free reward and not as a login reward. It should instead come on its own with the day's first login: when the player signs in, or starts the game already signed in, the prize message shows once. Later logins on the same day show nothing. This makes the prize a reason to come back each day.

Today the menu has a Canvas/DailyPrizeButton that the player clicks to open the DailyPrizeMessage, and the prize is paid when that message closes. There is no check against the last login at all. I want the prize tied to login. UIController.Start already knows whether the sign-in window will show. If it shows, OnRegistrationSuccessful fires once the player signs in. If not, and the selected profile IsRegistered, the player is logging in with the menu's start. In both cases I start one coroutine. It waits until the user session has a CurrentUserProfile, asks HasUserLoggedInToday, and only when the answer is no does it call DailyPrizesController.GetDailyPrize and SaveUserLoginEvent. Putting the check at login, and not in the button, means a second start that day shows nothing without any local bookkeeping.

Other tests depend on the old button. The sign-in test used it to prove that progress saves to the user. I switch that test to the free coins flow. The duels test signs in as a guest, so the prize message now appears and must be closed first. That test also gets extra silver, so its fixed 900 and 1080 become amounts relative to the silver read at the start.

The daily test should pin down four things. A fresh start before any sign-in shows no prize. Signing in with Facebook shows the prize, with silver in 400 to 699. A restart on the same day shows no prize again, and the stats show 1000 plus that silver. Then I store yesterday's date as the user's lastLoginDate and start again, and the prize must show once more.